Importing an axis error (ALEC) file that fails partway through leaves the axis data half-modified. The points parsed before the failure stay appended on top of what was already loaded, even though the import reports failure. A failed import should leave the data exactly as it was before that import began. A check point without a negative reading should also import, with the negative treated as missing rather than rejecting the file.

Right now the import loop in CompensatorALECDatas appends each parsed MeasureMent to the per-axis list as it goes. If a later point throws, for example because PositivePhysical is "x", the inner catch logs a warning and returns false, and the outer catch does the same for unrecognised files. Neither undoes the appends. The import already keeps a `previours` array of per-axis counts, so the rollback I need is to trim each list back to its recorded count in both catch paths. A small RemoveAppended helper does that with RemoveRange. This costs less than building into a temporary list and swapping it in, and it leaves the existing parse loop intact. Separately, Double.Parse(negative) throws when the NegativePhysical attribute is absent, so I map null to NaN. The Lua string builder already falls back to Positive when Negative is NaN.

I'll also format the Lua numbers with the invariant culture, so a comma-decimal locale cannot produce invalid Lua. The test sets up two axes. It imports a good file whose only point lacks a negative reading, then a bad file whose first point parses and whose second does not. It asserts the second import returns false and that axis 0 holds only the original point: nominal 100, error 0.5, NaN negative. That checks both the rollback and the NaN handling.